Installing OptiFine on top of an existing version gives the new version the wrong name. For example, picking a Forge version such as "1.7.10-Forge10.13.4.1448" in the OptiFine installer should produce a version called "1.7.10-Forge10.13.4.1448_OptiFine". Instead, the new entry's name has nothing to do with the version the user picked, so it is hard to tell which base it came from. The new version should be named after the one it was built from, show up under that name in the version list, and have its files in a folder of that name.

In FrmOptiFine, installing OptiFine clones the selected MC_Info entry and appends the clone to the list, leaving the selected entry as it was. Inside the With block on that new last entry, the code first sets MC_Info(MC_Info.Count - 1).ID to 1, then appends "_OptiFine" to .ID and grows .libraries by one slot. The assignment of 1 throws away the ID the clone inherited, so every OptiFine install gets the same fixed name, "1_OptiFine" after string coercion, whatever version was picked. That is the bug. A Forge base makes it easy to see, because its long ID is exactly what the user expects to find in the new name.

The fix is to delete that assignment. The clone already carries the selected version's ID, so "&= "_OptiFine"" then gives the name we want. I could instead copy the ID back explicitly from MC_Info(Listbox1.SelectedIndex), but that repeats work Clone already does and gives a second place for the name to drift. Dropping the line is the smallest correct change. It also leaves one way of addressing the entry inside the With block (the leading-dot form) and no longer a mix of two.

I still need to check a few things. The folder and json for the new version are probably derived from .ID further down, so once the ID is right they should land under versions/<id>_OptiFine/<id>_OptiFine.json. I should confirm that path logic really uses the updated ID and not some earlier value. I also want to check whether Clone copies the libraries array or shares it. If it shares it, the ReDim Preserve could touch the original entry. That is not part of this fix, but it is worth a look while I am here. IDs with hyphens and dots, like the Forge one, need no special handling because the code only appends to them.

The test should cover the whole flow. It writes a minimal Forge-style version (a json whose id, mainClass launchwrapper and FMLTweaker arguments match, plus an empty jar) and an empty OptiFine_1.7.10_HD_U_B7.jar in the temp folder. It resets MC_Info, rescans, opens FrmOptiFine answering with that ID, and asserts three things: the only dialog seen is FrmOptiFine, ListBox1 lists "<id>_OptiFine", and the json exists under the matching folder. Checking both the list entry and the file path means a wrong name is caught whether it comes from the ID or from the path logic.

While extending this test class I also want to pin down some nearby behaviour. The Forge installer menu should offer "1.8" as the first item of the 1.8 group, next to the existing 1.7 check. A Baidu-pan download given the placeholder target "AutoName" should end up with the real file name, world.zip, in FileName, and the zip's contents should be unpacked so that saves/World1/level.dat exists.